The controller URL that comes in from outside the login flow is named inconsistently as it moves through the login code. It appears as "provideControllerUrl" in the controller URL login handler and in the handler factory, and as "providerControllerUrl" in the login logic. Neither spelling says what the value is: a controller URL that was handed in, from the OS or the caller, rather than read from stored settings. Readers can take it for something tied to an identity provider. The value should carry one accurate name everywhere it appears, and behaviour must not change.

The handler keeps the incoming URL in a readonly field `_provideControllerUrl` and uses it in three places. In `DefaultActionData` it takes priority over the stored URL and is normalized through `UrlFormatter.NormalizedControllerUrl`. It also decides whether stored SPA config is skipped, and `CanAutoLogin` checks it alongside `_settingsManager.ControllerUrl`. `LoginLogic` holds the same value as `_providerControllerUrl`. It sets that field from the constructor and from `RestartFromControllerUrl`, hands it to `CreateControllerUrlLoginHandler`, and then sets it to null so that later handlers get a null URL. "provider" is the worse of the two names, because this code also has `IdentityProvider` and a `_providerHandlerFactory`. The cause is naming drift, not a logic fault.

I'm settling on `providedControllerUrl`, because it says the URL was supplied rather than stored. I'm not renaming it to something like "overrideUrl": the comments already speak of a URL "passed in" that "wins over the stored one", and a past-participle form matches that wording. I'll apply it to the handler's field and constructor parameter, to the factory method's parameter, and to `LoginLogic`'s field and constructor parameter. Comment wording such as "The provider URL is used once" in `LoginLogic` probably deserves the same fix, or at least a look. Renaming constructor parameters can break callers that pass arguments by name, so I still need to search the rest of the project, including platform-specific callers of `LoginLogic`, for named-argument uses of either old spelling.

None of the conditions, null handling or ordering change, so behaviour stays identical. No new test is needed. The existing login tests should still pass: a supplied URL overriding the stored one, stored SPA config being skipped for a supplied URL, auto-login being allowed when only a supplied URL exists, and the URL being consumed after one use. A clean build across every project that constructs these types is the real check.